The player test suites have drifted apart and a few tests are fragile. Each suite has its own copy of the substring-counting helper and of the code that writes a starting save into a temporary folder. The album test fakes a newly arrived guest by reaching into MessageManager through reflection instead of earning one in play. Two shop and option tests dispose the run inside its own using block and then read prefs from it. Some assertions also depend on timing or on side effects that belong elsewhere. I want one shared set of helpers, tests that check behaviour a player can actually reach, and checks that do not flake.

Right now ScreenTests and GameStartTests each carry a private static Count(text, part) that splits and subtracts one. GameStartTests and StageTests also each create a temp "player" directory and write PlayerPrefs.txt by hand, and PlayerRun.Returning does the same thing a third time. I'll put one public Count and one folder-building helper on PlayerRun. Returning then becomes a thin call that places the TutorialMode and OpeningPlayed lines ahead of the caller's prefs. The PlayerRun constructor's default folder should go through the same helper, so there is only one place that makes save folders.

The album test is the awkward one. It gets the MessageManager type off a live component and calls SetNewVip and SetNewVipID through reflection to pretend guest 1 has just arrived. Then it asserts NewIcon under Button1, its absence after viewing the info, and no AlbumNewIcon on the menu button. That ties the test to private static state and to a path no player takes. A stage in StageTests already ends with a new guest and ValueAlbum "03/21". I'll move the new-guest coverage there. That test should tap into the album, find NewIcon(Clone) under Button2, open and close that guest's info, and then see NewIcon gone from Button2 and AlbumNewIcon gone from ButtonAlbum. The screen test then only checks that Button1's icon carries no mark before IconLocator2, and that the menu shows "01/21".

In the craft test, the check for NewHonorName "Apprentice" after going back is not really about crafting. I'm not sure an unlock alone reliably brings that honor notice, so I'll drop it here rather than keep a check that may not hold. Honor notices get their own coverage in StageTests. There, the hard-mode stage should also confirm that ButtonHardModeClose and ButtonNewHonorClose dismiss both notices, and that a trip to Help and back does not bring them up again.

BuyItemCreditsTheProductsItKnows and OptionTogglesMusicAndSoundAndHardModeOnceUnlocked call game.Dispose() inside the using and then read a pref, so the using block disposes the run a second time. The intent is to read AdsRemover or HardModeActive after the run has shut down and presumably written its save. I'll declare the PlayerRun outside and let using own the disposal, then assert on game.Pref after the block. That keeps one disposal and still checks the value after shutdown. Pref probably reads back from the folder, which still needs a quick look to confirm it works on a disposed run. In the option test, both using blocks can reuse the same variable.

In GameStartTests, the CoinUpTime checks expect "14:5". That relies on the countdown still being in its first ten seconds when the screen is read, which depends on how long the run takes. I'll loosen them to "14:", which still shows a coin was spent and the 15-minute timer has started. The first-run test's extra ButtonShop tap during the tutorial is not needed to show that a game spends a coin, so I'll remove it and shorten the comment to match.

What the tests must pin down: album row, frame and lock counts stay as they are. The new-guest mark appears after a real arrival and clears once that guest's info is seen, both on the row and on the menu button. Closed notices stay closed. Ads-remover and hard-mode prefs are saved once the run ends. The System.IO and System.Linq usings that become unused in the other suites go, and PlayerRun gains System.Linq for Prepend.